The per-frame time step is defined on the test host, yet it describes how the engine advances. Code that drives frames outside the host, such as tests stepping the engine directly, has to reach into the host to get the step. The step should live with the engine, so every caller uses one engine-level value.

Today Host declares a public constant FrameTime of 1f/60f. It passes that constant to Engine.Frame in Launch, after the tap command, and in Click after the centre press. The play tests also step the engine with Engine.Frame(Host.FrameTime). So the knowledge of how long a frame is sits in the command host, not in the engine that consumes it. Any code that advances frames depends on Host just to get a number. The plan is to move the value onto Engine as Engine.FrameTime and delete Host's copy. I don't want to leave Host.FrameTime behind as an alias, because two names for one value invite drift.

The Engine class needs the new member, probably with the same 1/60 value. I still need to check that it doesn't already define a conflicting member. Every Host.FrameTime reference has to switch to Engine.FrameTime, including the HP bar colour test in PlayTests. I should also search the other tests and callers for stragglers. A test should pin down that single frame steps still match the old timing, so the 80-frame colour flash expectations stay the same.